The lottery gacha case fetches and attaches its effect asset bundle, but it never hands the response data to the gacha parameters. Other gacha types do. The lottery effect page should receive its lottery results so the animation can show the right outcome.

In the lottery case the code requests the "gacha_million" bundle through WhNetworkApiManager and waits on the coroutine. It then stores abLottery.AssetBundle in gachaParam.m_AssetBundle and breaks. The comment just above the case says this outright: the bundle is attached, but there is no Init call for the lottery data. Scratch, by contrast, calls gachaParam.InitGachaScratch(data). So the lottery effect probably has no parsed result to drive it. The effect page now builds a lottery branch (the slime root and its component), and that branch will need this data.

I am following the existing per-type pattern. I add an InitGachaLottery(data) call after the bundle is stored and drop the stale comment. I am not parsing inline in the controller. The InitGachaLottery method on the param class still needs to exist and to parse the lottery payload. The effect page's lottery branch also needs to read from it. A test should check that after the lottery case runs, gachaParam holds both the bundle and the parsed lottery data taken from the response.